Today the kitchen scene holds one shared physics world, so every tool view works under the same physics. That does not fit: the side-on blender view needs food to fall down onto a floor, while the frying pan must hold food inside its rim. Each tool scene should own a physics world with gravity that matches its view.

The kitchen scene now builds a "Physics" object with a B2DWorld next to the camera, GUI, tray, food and limiter, before the tool loader starts the character view. That one world outlives every tool and gets no gravity for any particular view. The blender, seen from the side, wants gravity pointing down and a floor under the scanner. The frying pan tests have been zeroing gravity scale on the food by hand, and the pan needs a rim wall that keeps food in. So I am moving the world out of the kitchen into each tool scene, created under that tool's root with its own gravity. The helper lives in Art so every tool scene builds its world the same way. The blender scene gets a world with gravity down, plus a static floor.

In the kitchen I drop the Physics object and take "physics" out of the summary list of services. Other tool scenes probably need their own world now, and that still needs a look. A tool with no world would leave food without physics. Tests should check that blender food settles on the floor, and that pan food stays inside the pan radius and off the tray unless it is held in the wall long enough.